The custom picture box behaves wrongly in a few places. When it has no image, it still scrolls as if content were present. The focus rectangle is drawn in the wrong place once the view is zoomed or scrolled. Each paint also leaks GDI resources. It should show no scrollbars without an image, draw focus at the control's edge, and stop leaking.

When m_Image is null, the scroll-size update sets AutoScrollMargin to the control's Size and returns. That is not what I want. The margin adds space on top of the content, so it can leave scrollbars behind, and any AutoScrollMinSize set earlier for a previous image stays in effect. What I want is to clear the minimum size to Size.Empty, so scrolling goes away entirely when there is nothing to show. Touching the margin is the wrong property for this.

In painting, the transform setup builds a Matrix that scales by zoom and translates by AutoScrollPosition, then assigns it to e.Graphics.Transform. That assignment copies the matrix, so I can dispose m straight after. The tile mode creates a TextureBrush on every paint and never frees it, so I dispose it after FillRectangle. A using block would also work, but an explicit Dispose fits the surrounding style. DrawFocusRectangle currently runs under the zoom/scroll transform, so the rectangle gets scaled and shifted. Resetting the transform first puts it in client coordinates. A test should check that clearing the image removes the scrollbars, and that the focus rectangle stays at the client edges at a zoom other than 1.